The single-player tests have grown heavy and repetitive. Each test class resets the game's static state by hand, copying the same lines into several places, and that is easy to get wrong. On top of that, the suite runs every one of the fifteen levels, scans the whole codebase for dialogue ids, and keeps several standalone tests that overlap with the level walk-through. I want a leaner suite that still covers what matters. In particular, picking up a code monster card in a level should show that card's dialogue line for the selected character, checked in the same run as the level's other behaviour.

Right now the constructor of SinglePlayerTests sets LanguageController.LANGUAGEID, playerMovement.currPlayer and the MiniGameUI1 flags back to their start values before loading the menu. Similar resets sit in the constructors and Dispose methods of the hardware and mini-game test classes. Keeping those in sync by hand is the fragile part. The other test classes are losing their copies in the same effort, so I will drop these lines here too. The shared World base probably takes over resetting the game's statics, and I still need to confirm that it covers LANGUAGEID, currPlayer, MiniGameDone and MiniGameEnble. The remaining assignments to MainMenu.sc, levelact and LoadLevelName stay, because this class sets them to values it needs rather than defaults.

The level theory has fifteen rows, one per level. Many of them pass null for both the opening and the after-mini-game dialogue, so they mostly repeat the same path. I will cut it to rows that each exercise something distinct: Level11 through Level14, Level21, Level25 and Level35. I will add a pickup column. For Level13 and Level14 it names Dialogue_Code_003 and Dialogue_Code_004. After the opening check, the test sends OnTriggerEnter with the CodeMonstersCards collider and asserts that the help text equals the first English row of that id in Lily's file. This folds the old CodeMonsterCounterCountsEachPickupOfTheTotal test into the walk-through. It drops the 0/2, 1/2 and 2/2 counter assertions. It also moves the dialogue check from Max's file to Lily's, which matches the SelectedPlayer this theory saves. I need to make sure a CodeMonstersCards collider exists in Level14 as well as Level13, and that both Code ids appear in the lilly file.

The dialogue-coverage theory goes. It greps every .cs file directly in Application.dataPath, not its subfolders, for quoted Dialogue_ ids and walks each one in English and German through DefaultDialogset. That is the only reason the Regex import and the Lines helper, which returns cloned JsonElements, exist. Without it, Line can select the row directly with ElementAt and read the language property inside the using block, so nothing has to be cloned. If a row is out of range, ElementAt throws. That is acceptable, since every caller asks for row 0 of an id it expects to exist.

FallShowsTheGameOverPopupUntilTheRespawn also goes. So do the LevelBrowser row of the character-selection theory and the HomeButton row of the navigation theory. Each one overlaps with what other rows or other test classes already exercise, and trimming them keeps this class focused on level flow and selection.

What the trimmed suite still has to pin down is this. Each remaining level starts with Lily when she is saved. The instruction board shows the opening line only when one exists. A card pickup replaces the help text with the character-specific Code line. Finishing the mini game switches the piece, and a win unlocks the next level with the expected rank string. The rank strings for the kept rows are unchanged, from "1000" for Level11 through "3333" for Level35.

The edge to watch is ordering. The pickup happens after the 1.6-second wait and the opening assertion but before MiniGameDone is set. The pickup line has to overwrite the opening text without the board being closed first, and the after-mini-game assertions must not depend on the pickup having changed state they later read. I will check that Level14, which has no after-mini-game dialogue, still ends with the board in the state the theory expects.